When a player pauses during an EnduroCross event, the pause panel shows no win condition, because that event type looks up an empty rule key. EnduroCross should show its own rule text, as other event types like Elimination and Style Cup already do.

GetWinCondition returns an empty string for a null raceEvent and gives tournaments the tournament rule before it looks at EventType. After that, a switch sets ruleKey from a per-type field, such as eliminationText for Elimination and styleCupText for Style Cup. EnduroCross is the odd one out: it sets ruleKey to "", so the lookup yields nothing. The doc comment even records this behaviour.

I'll point EnduroCross at enduroCrossText, which matches the other cases. I won't let it fall through to the "RULE_RACE" default, because that would show a plain race rule for a different mode. I still need to check that enduroCrossText is declared in this class and given a real key wherever these fields are assigned, and that the localisation data holds that key. If either is missing, the panel will stay blank. I'll also drop the EnduroCross sentence from the doc comment.

A test should confirm three things. A non-tournament EnduroCross event gets the configured rule text. An EnduroCross tournament still gets the tournament rule. A null event still returns an empty string.